The PsaForm partial class still refers to shared helpers through the `AppGlobals2` namespace. That covers the `DBDaten` data access class, the `clsJvErr.jvErr` error reporter and `modShared.btnPics.getBtnPic` for button hover images. The shared library's types are being addressed as `lorreVel` across the forms, and the other forms are moving with it. This form has to follow, or it will fall out of step with the rest of the project and may stop building. Its behaviour must not change: same queries, same rights calculation, same error reporting and same button image swapping.

Right now this part of PsaForm reaches the shared library by qualifying everything with `AppGlobals2`. The rights function declares `rightsData As AppGlobals2.DBDaten`, builds it from `AppGlobals.FDB`, calls `HoleDaten` and passes `Tabelle` to `DatabaseUpdater.ClassifyRowIds`. The test assignment routine creates an `assignments` DBDaten in the same way, and `EditTestEntry` creates a `lookup` DBDaten. Every Catch block sends the exception to `AppGlobals2.clsJvErr.jvErr` with the same arguments and `ResourceStrings.LookupString(29313)`. The two hover handlers call `AppGlobals2.modShared.btnPics.getBtnPic` with True or False.

The need comes from the shared library now being referenced as `lorreVel`. frmAmvMaZuordng, frmDatenAustausch and frmSgpClsVisu are switching their `DBDaten`, `DatenbankVerbindung`, `clsJvErr`, `modShared.gFntStd`, `gFntTtl2`, `sbBckCol` and `btnPics` references to that qualifier. If PsaForm keeps `AppGlobals2`, it either fails to compile or points at a different type than the rest of the app.

I'll do this as a straight requalification of each reference, leaving the logic alone. One option would be an `Imports` at the top so the short names `DBDaten` and `clsJvErr` resolve on their own. But the sibling forms keep the fully qualified form, and short names risk clashing with similarly named types elsewhere, such as `clsJvGlobe`. Another option would be a namespace alias named `AppGlobals2` that points at the new one. That would keep the old name alive and leave the code misleading, so I'd rather follow the pattern the other files use. The `AppGlobals.FDB`, `AppGlobals.ButtonColor` and `ResourceStrings` references are not part of this library move and stay as they are.

I need to catch every occurrence in this file: the two declarations and two constructions of DBDaten, the `New` in `EditTestEntry`, the jvErr calls in each Catch, and both hover handlers. That includes the inner Catch inside the nested Try/Finally of the assignment routine. A leftover `AppGlobals2` would show up at compile time if that name no longer resolves. If it still resolves it would not, so a text search afterwards is worth doing. The `lorreVel` types have to expose the same members with the same signatures: `DBDaten(FDB)`, `HoleDaten(String, Boolean, Boolean)`, `Tabelle`, `jvErr` with six arguments, and `getBtnPic(Image, Boolean)`. That still needs a look in the library, though the other forms calling them the same way suggests they match. Other forms that aren't being touched yet probably need the same sweep too. Some of those files also replace `SettingsHolder.AppSettings` with `My.Settings`, but PsaForm has no such usage in the parts I'm editing, so I'll check the rest of the file before assuming it needs it.

A few edge cases matter. The rights function starts `result` at 2 and sets `rightsLevel` and `editLevel` to 2, so if construction of the new DBDaten throws, the fallback value is still returned after jvErr reports the failure. The assignment routine returns early when `selection = Nothing`, and its Finally still runs. The hover handlers still throw on the `CType` if the sender isn't a Button. None of that depends on the namespace, so it should stay identical.

For tests, I'd pin down the following. The project builds with no remaining `AppGlobals2` references in this file. Opening PsaForm still computes the same rights level for a given object key. Adding tests through the selection dialog still inserts rows and reselects the chosen one in PruefGrid. Editing an entry with no match opens nothing. Hovering and leaving the buttons swaps their images. Forcing an exception in one of the grid setup routines should still show the jvErr message built from string 29313.